Several prefab-building classes in the Player namespace each carry their own private copies of the same small helpers. These helpers name animation frames, create a child holding a sprite, add a trigger collider, add a planar rigidbody, and attach a light. The copies have already drifted. One sprite helper takes an offset and another does not. Another class has a two-argument trigger variant. Every new prefab file tends to grow another copy. I want one shared set of these helpers that all the prefab definitions use, with no change to how any prefab is built, so future prefabs stay consistent.

This file builds the starfighter, matrix, shuttle, light and miscellaneous level prefabs. Partway down, after the pool prefabs, it defines four private static helpers. `Frames` registers sprite ids from name+0 to name+(count-1) through `Ui.SpriteId`. `Sprite` makes a named child under a parent and puts a tk2dSprite on it. `Trigger<T>` adds a collider and sets isTrigger. `Body` adds a Rigidbody with gravity off, a given kinematic flag, and Y position plus rotation frozen. The enemy prefab file has near-identical copies plus a `Light` helper. Its `Sprite` also takes optional x, y, z offsets. The level-assets class has its own `Light` and a separate `Trigger` overload family that takes a radius or a size vector.

The cause is plain duplication. Each file grew its helpers locally, and that is how the signatures diverged. `Ui` already hosts the shared primitives these helpers wrap: `Obj`, `Sprite<T>`, `SpriteId` and `Animated`. So `Ui` is the natural single home. I'll add `SpriteChild`, `Frames`, `Trigger<T>`, `Body` and `Light` there as public statics. I'm naming the child-sprite helper `SpriteChild` rather than `Sprite`, because `Ui.Sprite<T>(GameObject, string)` already exists. Overloading it with a (string, Transform, string) signature would read ambiguously at call sites. `SpriteChild` takes the superset signature, with default offsets of 0. The enemy calls with offsets then keep working, and this file's offset-free calls produce exactly what they did before, since `Ui.Obj` is called with zero offsets.

An alternative the code suggests is a shared base class for the prefab builders, or keeping the richer overloads like `Trigger(go, radius)` from the level-assets class. I'd rather not. A base class couples unrelated static classes for no gain. The overloads hide which collider type gets created. The generic `Trigger<T>` that returns the collider already lets callers set `radius` or `size` inline. So the level-assets call sites become `Ui.Trigger<SphereCollider>(...).radius = ...` or `Ui.Trigger<BoxCollider>(...).size = ...`. The puck's hand-rolled rigidbody setup there probably collapses to `Ui.Body` too. That one needs a check that the kinematic flag matches, since the old code only set gravity and constraints.

In this file the work is mechanical. Every `Sprite(...)` becomes `Ui.SpriteChild(...)`, every `Frames`, `Trigger` and `Body` gets the `Ui.` prefix, and the four private definitions go away. Some calls stay as they are: `Ui.Sprite<tk2dSprite>(l.gameObject, "Light")` on the light entity itself, the direct `AddComponent<BoxCollider>` on moving obstacles, and the direct `AddComponent<SphereCollider>` on the electro puck. They are deliberately not triggers, and I must not turn them into `Trigger` calls. The treadmill's bare `Trigger<BoxCollider>` with no size stays bare.

Edge cases are few. The `Frames` calls that sit outside the prefab lambdas, in `Starfighter`, `WeaponsPickup`, `FlipFloor` and `ElectroPuck`, must still run before the prefab is built, so the ids get registered in the same order. `Height` is a constant local to these classes and stays referenced unqualified. The moved `Body` must keep `FreezePositionY | FreezeRotation` exactly, because the level plane depends on it.

To check it, a test should build each prefab table before and after and compare the results. It should compare child names, sprite ids, collider types, the isTrigger flags, radius and size values, and Rigidbody gravity, kinematic state and constraints. It should also confirm that the sprite-id collection contains the same frame names, and that the Cthulhu eyes still sit at their offsets.